The boss attack scripts store the attack picked for each turn in a field called `attacktype`. The name is easy to confuse with the neighbouring `isAttackType` flag and doesn't say that it holds this turn's choice. I want a clearer name, used the same way in all the boss classes, with gameplay unchanged.

Right now `WaitAttack` waits 0.3 seconds and flips `isAttackType`. It then increments `attacktype`, wrapping it back to 1 once it goes above 3. It then overwrites it with `UnityEngine.Random.Range(1, 4)`, which gives 1, 2 or 3, and switches on that value. So the field really holds the attack chosen for this turn. Its lowercase-t spelling next to `isAttackType` suggests a type or category, which makes the coroutine harder to read. I'll rename it to `attackChoice` everywhere it appears here. I'm keeping this a pure rename. Changing what the counter or the roll does is a separate decision, so the increment, the wrap check and the random pick keep their current order and bounds.

The field has no access modifier and no serialize attribute, so it is private. Unity probably has no serialized data tied to the old name. The same field exists in EnemyBoss, EnemyBoss2 and EnemyBoss4, so all of them get the same rename to stay consistent. EnemyBoss has a comment that names the field and points at a line number, so that comment should name the new field and refer to "the roll below" instead. I still need to check that nothing outside these classes refers to the old name, for example through a string. A check should confirm that each boss still switches on a value from 1 to 3 and picks the same attacks.